When the Kardex screen is cleared, resetting the record tabs and the second data tab to their first page can start a data load for the old patient's chart. That load runs on a screen that is half cleared. Clearing should reset the tabs without loading anything.

In the clear routine, the tab indexes of tab간호기록 and tabData2 are reset after the RecordNothing check, whether or not that check replaced _kardexRecord with a new KardexRec. When RecordNothing is False, the old record keeps its chart. Changing the selected tab probably fires the tab-change handlers, which call LoadRecordTab and DataLoad2. Both of those check only Trim(_kardexRecord.Chart). So a stale chart goes through, and its nurse records and data get reloaded into a screen the user is clearing.

My fix moves the two index resets up, right after the text boxes are emptied and before the record is replaced. I also add a second guard to LoadRecordTab and DataLoad2: InfoSet("차트번호") = "" exits early. Clear has already emptied that info row by the time the tabs are reset, so both loaders stop however the record is handled. I leave a short comment at each guard to explain why it is there. I need to confirm that the info row really is emptied earlier in Clear. A test should clear the screen while a chart is loaded, with RecordNothing False, and check that no load runs and the tabs end on index 0.